The Mesh logic blocks, such as the sub-mesh count getter, use a misspelled local, `MeshRefererence`, and an opaque flag, `__mysteriousTempalteBoolean0`. This makes the generated block code hard to read and maintain. The names should be clear, the spelling fixed, and the behaviour left exactly as it is.

Right now `MeshsubMeshCountGet` casts `MeshIn.Value` with `as Mesh` into a local called `MeshRefererence`. It compares the result against null. If the mesh is missing, it fires the "Error" trigger. Otherwise it compares `MeshReferenceIsNotNull` to a boolean that is always true and named `__mysteriousTempalteBoolean0`, then reads `subMeshCount` into `submeshcountOut` and fires the default trigger. The logic works. It is only the names that are hard to read.

I'm fixing the spelling to `MeshReference`, which matches `MeshReferenceIsNotNull`, and renaming the flag to `expected`. I could remove the flag and reduce the branch to a plain `else`, but I'm keeping the branch the same shape so the change stays a pure rename. The same pattern shows up in the other Mesh blocks, for example the sub-mesh count setter, `name`, `colors`, `bindposes`, `uv1`, `uv2` and `boneWeights`, and they need the same rename. No behaviour changes. The useful checks are that everything compiles, that a null or non-Mesh input still fires Error, and that a valid mesh still outputs `subMeshCount`.